The test base class has a helper that loads a scene and then quietly runs one extra frame before the test starts. Every scenario in the job and rule tests goes through it, so each assertion is checked one frame later than it looks, and that frame is hidden behind the helper's name. We want the tests to load scenes exactly as the engine does, with no extra frame, and the helper gone. The existing expectations should still hold. Scene setup and frame timing should be visible in each test, so a timing regression cannot hide behind the extra frame.

Right now `GameTest.Start(int scene)` calls `Engine.Load(scene)` and then `Engine.Frame()`. Its summary says it "Loads a scene and runs its first frame." Every scenario in the job tests and the rule tests loads its scene with `Start(Scenes.Menu)`, `Start(Scenes.Round)` or `Start(Scenes.Help)`. Some tests call it again partway through to reload, for example returning to the menu after a drag, or reloading the round to check that a new best is kept.

The trouble is that this frame is hidden. A test that then calls `Engine.Run(1)` or `Engine.Run(2)` and checks a timer or an ad count is really measuring from one frame after load. Nothing at the call site says so. If the timer or the scroll speed drifted by a frame, the helper would absorb it. The name `Start` also reads like the component lifecycle method, which makes it unclear whether the engine or the helper is running initialisation. I would rather each test say exactly what the engine does: load the scene, then advance time explicitly.

I could keep the helper and only rename it, or give it a flag to skip the frame. That still leaves two ways into a scene and one wrapper that does almost nothing. The simplest honest version is to call `Engine.Load` directly everywhere and delete `Start` from `GameTest`. `Find`, `Text` and `SpriteOf` stay as they are. Where a test really needs a frame, it already says so. The black-brick test sets `GameController.score` and then calls `Engine.Frame()` itself, and that pattern keeps working.

This only holds if assertions made straight after loading still pass. "BEST: 7" comes from the save file, "0" and "6x" are the starting texts, and the MaxScore text starts disabled. These depend on scene objects being set up by the time `Engine.Load` returns. I believe loading already runs the awake and start hooks, but I need to check `Engine.Load` before relying on that. If setup is deferred to the first frame, removing the frame would break these checks, and the fix belongs in the engine, not back in a helper.

Next are the tests that depend on timing. `TimerRunsWhileChipsRestAndEndsTheRoundAtZero` expects `GameController.currentTime` to be 10f after a drag and `Engine.Run(2)`. The menu test expects exactly one "HandleAdLoaded event received." and one interstitial shown after `Engine.Run(1)`. The scroll test measures `BGlooper.fY` before and after five seconds. The demo test cycles selection after `Engine.Run(3)` and then 5.5 seconds more. One frame fewer should only matter if a frame lands right on a threshold, so I will run the whole suite and adjust a duration only where a test clearly depended on the hidden frame. Reloads in the middle of a test, such as the round after game over or the menu after the laser checks, must still start fresh. `BackKeyEndsTheRoundThenReturnsToTheMenu` loads Help after returning to the menu and should also be fine.

Both test files need the same mechanical swap, and the helper is removed from the base class in the same change so nothing keeps calling it. The tests should pin down that state right after `Engine.Load` is fully initialised: texts, hidden game-over UI, and the saved best already read. Elapsed-time assertions should count only the frames and seconds each test asks for, so any off-by-one frame in timers or ad callbacks shows up as a failure instead of being absorbed.